The export and library-saving code in MainWindow is hard to read. It builds DTOs into throwaway locals that are returned right away, and it carries redundant casts and vague local names such as value, text, result and feature. I want this code tidied so it reads clearly and consistently across the partial class files. The work is for maintainability only, and saved stickers and libraries must come out exactly as they do today.

In this file, the sticker-to-DTO builder and BuildLibraryPackage both assign an object initializer to a local (asset, package) and then immediately return it. I'll return the initializer directly instead. UnifiedOutlinePath uses a conditional with an explicit cast, `(System.Text.Json.JsonElement?)null`. Since C# 9 the target type of the property is probably enough for `null` to type-check in that branch, so the cast can go. I still need to confirm the property is declared as a nullable JsonElement and that the project's language version supports target-typed conditionals. Neither edit should change behaviour. Document Assets groups stay excluded from the .stixlib, and the filter that drops groups with no stickers is left as it is.

Alongside this I'm renaming locals in the sibling partials. value/text/result become package/json/file, feature becomes session, the language tuples become named (Code, Label), and the redundant FrameworkElement cast on Content.XamlRoot goes away. Because nothing is semantic, the right test is a round-trip: serialize a library and a single sticker package before and after the cleanup and assert the JSON is byte-identical. That includes a sticker without a unified outline path, so the null branch gets checked too.